Reading a ticket status code row whose numeric or date columns are NULL fails in the row-to-model conversion, so the record cannot be read correctly. Such rows should read cleanly: NULL numbers come back as zero, NULL dates as the default date, and other columns unchanged.

Today the ToModel methods pass the raw cell straight to Convert.ToInt32 and Convert.ToDateTime. When the cell is DBNull these conversions throw. The surrounding try/catch catches the error and probably prints it, so the caller gets a half-filled model instead of the row's values. String columns are fine, because Convert.ToString copes with DBNull. One table already wraps a value in NullToDefault. I'm routing every other numeric and date read through DbValue instead, across TicketStatusCode, TicketCategory, TicketAction, Vendors, VendorCodes and the others, rather than adding a null check to each field.

For this test I set SORTORDER and ADDDTE to NULL on row 200 with a direct UPDATE. Then I assert that Get(200) returns SortOrder 0 and AddDate equal to default. I also check that AddInt still matches the seeded row, which shows the conversion didn't stop partway through the row. The generic test's ReadNulls helper covers the other tables by nulling every non-key column and asserting that nothing gets printed.